Sending a user their password by email currently ignores who the user is. The message always goes to the same two fixed addresses, so the person never receives it and others do. The password message should reach only the email address on record for the user named in the call.

Today SendSimpleMessage never reads uname. It adds the "to" parameter twice, once for recipient@mail.example and once for sender@mail.example, and the mail service treats repeated "to" values as separate recipients. The password in usrPass goes into the text body, and both fixed addresses get it. The doc comment even says the recipients are fixed, so the caller's username does nothing.

I'll resolve the address from uname inside the method. I'll look the person up through PersonManager's GetPersonByUsername and pass their email as the only "to" value. I could instead change the signature to take an email, but callers already pass the username, so keeping the signature avoids touching them. If the username is unknown, the lookup gives null and "to" is left empty rather than falling back to some other address. What the mail service does with an empty recipient still needs a look. The doc comment must be updated to say the recipient is that person's email.

The test inserts a person with a fresh username and email, and points an HttpListener at the configured Url to capture the request. It then checks that there is exactly one "to=" parameter and that it equals the person's email, and that the body carries the password.